When two messages carry the same creation time, archiving them to the ZaltaVex archive folder writes both to the same file name, so the second overwrites the first and a message is lost. Every message should end up as its own archive file.

Right now the archive path is built once from fileCreated, formatted as yyyyMMddHHmmssffff, plus the fixed suffix "-00000002.imap". The content is then written with WriteBinaryFileContent. Two messages with the same timestamp at ten-thousandth-of-a-second precision get the same tgtpath, so the second write replaces the first. The name carries no other distinguishing part, so the time is the only thing I can vary while keeping the naming scheme. I'll loop: build the path, then ask the RCP client through ReadFileContent whether a file already exists there. If it does, I move fileCreated forward by 1000 ticks, which is exactly one step of the ffff field, and try again. Stepping by a single tick would not change the formatted name.

I could append a counter to the name instead, but the name is the time followed by a fixed suffix, and the server probably relies on that shape, so I keep it. Reading a file only to test for its existence is wasteful, but it reuses a call the client already offers. Still worth a check: a failed read is taken to mean the file is free, so a read error would lead to an overwrite. The test should archive two messages with the same created time and confirm that two .imap files exist.